Command classes are full of redundant casts. Examples are wrapping args.Context.CurrentDocument in an ICommBase cast before calling FindObject, or casting a root document to IRootDocumentComm or IContainerComm when it already exposes those members. The casts make the code noisy and harder to read. They should go without any change in behaviour.

In this command, the object comes from args.Context.CurrentDocument through FindObject<ICommBase> with this.DataPath and this.CurrentContext. The result is stored under "SelectedCRAC", and then the SensorConnectionEditor is built. The document is first cast to Welvoro.Comm.Base.ICommBase, which looks unnecessary. The other commands already call FindObject on CurrentDocument and CurrentRootDocument in the same way, and they will compile once their casts are gone. So the cast adds nothing, apart from perhaps a runtime check that can never fail. I drop it and keep the same receiver, the same DataPath, the same CurrentContext and the same "SelectedCRAC" key.

I do not fix the missing null check or the lookup against CurrentDocument instead of the root document. Those would change behaviour, and this work is only about removing noise. The same cleanup applies across the other commands: the AddToLibrary, duct, ungroup, align and sensor editor ones. One edge case needs care. If removing a cast picks a different overload of FindObject or TakeSnapShotRemove, behaviour could shift, so each call site still needs a look. For testing, it should be enough to confirm that the editor gets the same object under "SelectedCRAC" for a given DataPath.